SAF-T processing stops after the client/supplier and other modules. The auditor still has to work out materiality by hand, look for anomalies and grade risks themselves, and there is no way to take the results away as spreadsheets. What I want is for a full run to also do these things. It should compute the materiality indicators and, only when allowed, fill them into worksheet B.5.1. It should detect anomalies with their supporting transactions, score risks against the threshold set on the risk section, and optionally write Excel files. Values an auditor typed into B.5.1 must not be overwritten without approval.

Right now the processing routine runs the per-module steps and ends after its last loop over sections. Nothing analyses the data afterwards. The Python side probably already has, or is about to get, scripts for materiality, anomalies, risks and Excel export. On this side I need to chain them as steps 43 to 46, using the same pattern the earlier steps follow. That means calling Calculeaza with the year folder, checking with EnsureSaftSections that the target sections exist, and then loading the CSV through Incarca.

Materiality is the delicate part, because its output lands in a worksheet that auditors edit themselves, not in a SAFT section. I write the values to the An_curent column of the B.5.1 table, matching rows by Nr, and only under two conditions: p.SuprascrieB51 is set and PoateScrieInDosar("B.5.1") allows it. Otherwise I log that the sheet is left untouched and that the values can be found in the materiality report. The structure id is looked up from sectioncode, and the CSV columns are read as number, label and value, with the header row skipped. Values are parsed with the invariant culture so a Romanian locale does not misread the decimal point. The whole write goes inside a Try that logs an EROARE line and does not abort the run. I considered loading materiality as a normal section through Incarca, but that would not update the auditor's working paper. I also considered writing to B.5.1 unconditionally, but that would wipe manual entries on every rerun.

For anomalies I run the script whether or not the sections exist, then load the summary and import the supporting transactions from export-SAFT-SINTEZA_ANOMALII.csv through ImportaTranzactiiAnomalii. When an anomaly disappears on a later run, its detail table should say so rather than keep stale rows. The import routine probably handles that, but I need to check. For risks, GetThreshold on "SAFT.RISCURI" is passed as --prag in invariant format. I call EnsureSaftSections before Calculeaza so the load happens only if both succeed. Excel generation runs only when p.ProcExcel is set and receives the CUI.

The ProcessParams type probably needs SuprascrieB51 and ProcExcel, and the form needs controls for them. I should also check that the message shown when B.5.1 is skipped matches what the tests expect.

Tests should cover two runs. A full run with a threshold on the SAFT folder should fill B.5.1 rows 10, 20 and 30, produce the expected anomaly codes and detail rows, grade each risk zone, write valid xlsx files for every module, and log no EROARE. A later run should keep a value the auditor entered manually in B.5.1, mark an anomaly that no longer appears, and write no xlsx when Excel output is off.